The photo preview control paints nothing. When a photo is loaded, the control stays blank. The photo is not drawn, nor the face guide lines, nor the crop frame. Setting the monitor calibration has no effect, and converting client pixel distances to photo pixels always returns zero. I need the control to show the loaded preview scaled to fit and centred. It should be levelled by the eyes-line angle and corrected for colour and monitor profile where those apply. The guide lines and crop frame belong on top, and mouse coordinates must map back to the photo.

Today OnPaint, drawPreviewPhoto, drawFaceCenterAndEyesLine and drawCropFrame all have empty bodies. SetMonitorCalibration ignores its arguments, and ClientToPhoto(float) returns 0. The disposal helpers for the cached monitor-calibrated bitmap and for the full set of preview bitmaps are also empty. updatePreviewPhotoObject only disposes the colour-corrected bitmap before rebuilding it. So nothing appears on screen, and any mouse logic that relies on ClientToPhoto gets nonsense.

I start with a single transform set in OnPaint. The scale is the smaller of the client-to-preview ratios for width and height, so the whole preview fits. Translating by half the leftover space centres it. After ScaleTransform, every draw method works in preview pixel coordinates. That is simpler than converting each rectangle and line by hand. I put that scale in a drawScale property so ClientToPhoto can divide by the same number and the mapping stays consistent with the painting. It returns 1 when there is no photo or no preview, which avoids dividing by a missing width. OnPaint returns early in that same case.

drawPreviewPhoto picks the colour-corrected preview when useColorCorrections is on and that bitmap exists. Otherwise it uses the file's raw preview image. If a monitor transformation is set and is not transparent, the chosen bitmap is run through TranslateToNewBitmap. The result is cached, because doing that on every paint would be expensive. The photo is then rotated by -RotateAngle about the preview's RotateRootPoint so it shows levelled. I wrap this in Save and Restore so the rotation doesn't leak into the overlays, which are meant to sit in the unrotated, levelled frame.

The cache needs correct invalidation. disposeCachedPreviewBmpWithMonitorCalibration disposes the bitmap and nulls the field. disposePreviewBitmaps calls both helpers. updatePreviewPhotoObject switches to disposePreviewBitmaps so a new colour correction also drops the stale calibrated copy. SetMonitorCalibration stores both arguments, drops the cache, and refreshes. One thing I still need to check is whether toggling useColorCorrections on its own goes through updatePreviewPhotoObject. If it doesn't, the cached bitmap could reflect the wrong source.

For the overlays, pen widths are divided by gr.Transform.Elements[0] so lines stay 1 or 2 screen pixels thick whatever the zoom. Elements[0] is the x-scale, and it is valid here because no rotation is active when the overlays draw. The eyes, top and bottom lines span the preview width, and the face-centre line spans its height. The crop frame turns red only when there is a crop error and isCropErrorShown is set. Otherwise it uses borderColor. The face lines draw only when the view option is on and AutoDetectProfile exists. The crop frame draws only when the crop is visible, the option is on, and an idSpecification is set.

Tests should pin down a few things. ClientToPhoto must invert the fit scale, for example on a non-square control where the height ratio is the limiting one. It must also not throw when no photo is loaded. The calibrated bitmap must be rebuilt after SetMonitorCalibration and after a colour correction change, and the old one must be disposed. A transparent transformation should skip the translation entirely.